When the ICU monitor service connects to the Interconnect server, it builds its own TcpClient inline. The comment there says this is only because DorroRio keeps its connection helper internal. Connecting should use the shared DorroRio connection logic, so that it behaves the same way as the other DorroRio-based networking and is kept in one place.

Right now the service logs the connection attempt, then opens the socket by constructing a System.Net.Sockets.TcpClient with _server and _port and taking its Client socket. After that it turns on TCP keep-alives through IOControl with TcpKeepAliveValues(). The comment says this workaround exists because DorroRio.Communication keeps NetUtility internal. That helper is probably now public, or is being made public alongside this change. I want to call DorroRio.NetUtility.GetConnectedSocket(_server, _port) directly, so name resolution and connect behaviour match the library and are not copied here.

I still need to check a few things. GetConnectedSocket should return a connected Socket, not null, so the IOControl call right after it stays valid. Its failure behaviour should fit the exception handling around this block. The project reference to DorroRio needs the public NetUtility. A test should confirm that the socket connects and that keep-alive is set, and that an unreachable host still takes the existing error path.